The semi-final population choice offers seeding or draw, but both fill the semi-final heats the same way: the qualifiers are always dealt out in ranking order. Choosing "by draw" should place the qualifiers into the semi-final heats and lines in a random order. The drawn line-up should stay as drawn when the competition is reopened.

The current code walks the semi-final lines row by row. The outer loop is SesL up to the largest heat size t, the inner loop is over the heats. A running counter e picks SesPreResUnitID(Comp.LastSession(), e), so rank 1 goes to heat 1, rank 2 to heat 2, and so on. That interleaving is right for seeding. It ignores Comp.SFPopMethod completely, so the draw option does nothing. I'll keep the fill loop unchanged and put an indirection in front of it: a list of ranking positions, 1 up to the total number of semi-final lines, which the loop reads as Lot(e - 1). For seeding the list stays in order, so the result is exactly what it is today. For draw I call Randomize and shuffle the list with OrderBy on Rnd. I build the list from the summed heat line counts so it matches the number of cells the loop fills, even when heats differ in size.

Tests should check two things. Seeding must still give places 1, 3, 5, 7 in one heat and 2, 4, 6, 8 in the other. A draw must include every qualifier exactly once, and it must survive a reopen.